When a record fails validation, saving runs the view's validators twice: once to decide whether it is valid and again to collect the error messages. The check should run once, so that the pass/fail answer and the reported errors come from the same run. Callers and subclasses should also be able to get the list of errors directly.

Today IsValid clears Vm, calls CreateValidators and returns Vm.AllValid(). The save path calls IsValid and, on failure, reads Vm.AllExceptions() to build the message. The messages therefore come from whatever state Vm holds after IsValid, and validity and errors are reached by two separate calls. With a Validate method on the base view that rebuilds the validators and returns Vm.AllExceptions(), I can have IsValid return true when that list is empty. The save path can call Validate once, join the messages with Environment.NewLine, and only reach ToDb when the list is empty.

Making Validate virtual lets derived views add their own checks, and both IsValid and save will follow. I keep IsValid public for existing callers. A test should check that a view with a failing validator returns a failed MikroActionResult whose message is those errors joined, that ToDb is not reached, and that a valid view saves.